The conversion steps reach the session manager through explicit interface casts at almost every call, such as UpdateModuleVersion, AddModule, GetModuleVersion and RemoveUnsupportedModules. They also wrap numeric literals and list values in redundant (uint) casts when comparing sample rates or passing index values. This noise makes the conversion code hard to read and review, and it hides which calls really matter. The goal is to call the session manager's operations directly and drop the needless casts across the conversion steps. Conversion behaviour and the summary text must stay exactly the same.

In this file the conversion helpers call the session manager through casts to IConversionWizardDataProcessor. One loop calls UpdateModuleVersion for each block in blockUpdateList.FirstChild. Another loop calls AddModule. Both loops keep only the last result in res, and the later check on res.Code decides whether summary lines are added. Further down, two lookups turn sample rates stored in si.IdxValueList into enums. The first reads index 5 or index 6, depending on which is non-zero, and maps 8000 and 16000 to SYSDEF_VOCPROC_SAMPLERATE values. The second reads index 1 and maps 8000, 16000 and 48000 to SYSDEF_SAMPLERATE values. Every one of those literals is written as (uint)(8000) and so on.

Neither kind of cast does any work. A constant int literal like 8000 fits in uint, so comparing it with a uint element already picks the uint equality operator without a cast. The elements of IdxValueList are probably already uint, since the same clean-up in other steps also drops (uint) from Primeidx.IdxValueList and currentBlock.IdxValueList arguments. The interface casts exist only because the declared type of sessionManager does not itself expose those members. I want the calls to read sessionManager.UpdateModuleVersion(...) directly, and the same applies in the sibling converters and the SWP conversion code. There the session manager is also reached through IDefinitionsProvider for GetModuleVersion and GetAllAreaDefinitions, and through IConversionWizardDataProcessor for GetAnyTableDefinition and ReplaceModule.

Dropping the casts only compiles if whatever type sessionManager is declared as makes those methods reachable without a cast. One way is to declare it as an interface that combines both provider interfaces. Another is for the implementing class to expose the members publicly instead of implementing them explicitly. That choice lives outside this file and still needs a look before the call sites are edited. I prefer fixing the type once over keeping a local variable cast to each interface in every method. Local casts would just move the noise around. Some call sites used `as` rather than a direct cast. With `as`, a wrong type gave a null and then a NullReferenceException. With a direct call, a wrong type becomes a compile-time error instead, which is better. A null sessionManager fails the same way before and after.

The rate checks need care to stay exactly as they are. A value other than 8000 or 16000 at index 5 or 6 still leaves rateEnum untouched. A value other than 8000, 16000 or 48000 at index 1 still leaves out_rxRate at zero, or at the rate of an earlier entry, as the existing comment says. I am not changing the branch order, the index positions, or the rule that only the last UpdateModuleVersion or AddModule result counts. The blockUpdateList.RemoveAll() call inside the AddModule loop also stays where it is.

The first thing to pin down is that the whole solution still builds. Beyond that, tests should run the module-version and add-module steps and check that the summary text is identical. They should also feed sample rates of 8000, 16000 and 48000 through the index 1, 5 and 6 lookups and check the resulting enums. An unlisted rate, for example 44100, should leave the previous value in place.